The report forms in Dravevo.Reports still call a conversion helper, BrironexConvert, for their value conversions. The project is moving to SwilConvert, and these reports should use it too, so that conversion behaves the same way everywhere. The transfer report's "IsReceived" toggle and its open-transfer action need to keep working exactly as they do now once the switch is made.

In this report form, two places go through BrironexConvert. The first is the click handler for the "IsReceived" column. When the grid has more than one row, it reads row 1's value as a boolean and writes the opposite value into every data row, so a mixed column becomes uniform, then calls fdgRpt.Update(). The second is the open action. It converts FKSeriesID and PKTIID of the current row to Int64 and passes them to UIFunctions.NewOpenForm("LTRI", ...). This runs only when fdgRpt.Row >= 0.

I'm only changing the helper class name to SwilConvert and keeping the same methods, ToBoolean and ToInt64. I'm not swapping in framework Convert calls, because those probably treat DBNull and empty cells differently. One thing I still need to check is whether SwilConvert really gives the same results as BrironexConvert for nulls and DBNull. Other report files are moving at the same time, so the rename has to be done everywhere, and the right namespace must be imported. The BrironexRadioButtonHost and BrironexCheckBoxHost controls are not conversion helpers and stay as they are. A test should confirm that the toggle flips a mixed column to the inverse of row 1's value, and that opening a row passes the right series and ID.